When a gift is sent, the sender's displayed gold or bone count drops as soon as the request goes out, even if the server then refuses the gift. The shown balance should change only when the server confirms the gift was sent, so players are not shown money they still have as spent.

Today GiftUI's send path calls logic.SendGift(dto) and then immediately takes the price off locally. It uses GameTool.SubMyBone for cash gifts and MyUserData.moneyData.Gold for others, without waiting for the reply. FreshUI only shows the success notice and calls FreshMoney when dto.IsSuccess. On a refusal the local deduction sticks and nothing puts it back. The simplest fix is to move that deduction into FreshUI's success branch, before FreshMoney, rather than keeping the eager deduction and adding a refund on failure. A refund would need the price remembered and would still flicker. One thing to check is that selBagItem still refers to the same item when the reply arrives.

The test should add a second send after the first succeeds. Before it, the account's gameMoney is zeroed on the server through Home.Grant so the server refuses. The test then waits until Answered reaches 2, lets two frames pass, and asserts that the shown gold is still gold - 20. Afterwards it restores the server balance so later steps are not affected.